Respawning after a catch can throw. When golden mode is on and a fish ID comes up for a golden roll while none of its fish are in the scene, the spawner indexes an empty list and the respawn ends in an exception. This happens, for example, when both epic slots are taken and the cooldown has just ended. Deepening the dive also re-spawns fish that were already within reach at startup, so they appear twice. The total counter can also be left with overlapping count-up tweens. Respawns should finish without errors, each fish should spawn once, and the total should count cleanly.

In the common, rare and epic golden paths, the spawner collects goodList for the ID and rolls Random.Range(0, goodList.Count). It then clamps the result with CheckOutOfRange against Count - 1. For an empty list that clamp gives -1, and whenever the Rate roll succeeds, goodList[-1] throws. I will add a goodList.Count > 0 guard in front of the rate roll in all three paths. That means an empty list gets no roll at all, and the comment should say so. Changing CheckOutOfRange instead would not help, because no valid index exists to return.

CLoneFishAfterUpdateDeep compares the raw DeepMin against (oldDeep, newDeep]. Startup, as I read it, treats a fish as reachable at DeepMin - 10. So a fish with DeepMin 120 is spawned at a start depth of 115, and spawned again when the depth moves from 115 onward. I will apply the same -10 offset here and update the doc example to match. DeepMin is probably unsigned, so it is worth checking that no table entry has DeepMin below 10.

In TotalTween, CleanText should stop the pending DelayTween coroutine. Each new counter tween should also kill the previous ThisTweener, so that only one tween writes Sum.

For tests, the existing total-respawn test needs more coverage. I will set IsOpenGolden, mark both Fish25 epic slots caught, and destroy its objects. Then I zero CDEndTicks and respawn twenty times. Fish25 has a Rate of 50, so the guard is almost certainly exercised. The test captures Console output and asserts that it contains no "Exception". The deep test should start at 115 and update from 115, then assert that Fish12 still has exactly 3 fish.